Our UI-level tests cover building a project, saving it, and reopening it from the command line. Nothing covers the path users care about most: connect to an EC301 over Ethernet, run a CV from the Run menu, and confirm the measured data lives on the step and survives a save and reopen. If a run stops recording points, or saving drops them, nothing catches it. I want an end-to-end test that drives the real menus against the simulated device, waits for the run to finish, and checks that the current trace is present both before and after the round trip.

The existing test ProjectIsSavedAndReopenedFromTheCommandLine builds a document through menu clicks. It clicks "ec301ToolStripMenuItem" and "addControlToolStripMenuItem". Then it looks up "addActionInsideToolStripMenuItem" and loops over its drop-down items, clicking the one whose text is "ECCv". After that it sets the file name and clicks save. No test connects to an instrument or runs anything. So the data-producing path through the Run menu, and the persistence of measured points, goes untested.

A new test needs the same "add a CV inside" step. I'll pull that loop into a small static helper, AddCv(MainForm), and have both tests call it rather than copying it. The existing test keeps its behaviour. Only the lookup moves.

For the device I'll use Devices.Program.Start("ec301", 0). Passing port 0 probably means it picks a free port and returns it. That keeps parallel runs from colliding. I cast the first entry of ECProject.InstrumentList to ECInstrument and turn off BVerbose. I set LinkTyp to EtherNet, IP to 127.0.0.1 and Port to the returned port. Then I click "connectToolStripMenuItem" and assert IsConnected(). Failing there gives a clearer message than a later empty trace would.

The CV defaults might run for a long time. I'll set E2 to 100 mV and VRate to 1000 mV/s so the sweep is short. The run is asynchronous, so after clicking "runActionToolStripMenuItem" I pump Application.DoEvents() and sleep 100 ms while IsRunning() stays true. The loop is capped at 300 iterations, so a hung run fails the test at the IsRunning assertion instead of blocking forever. Pumping messages matters: if the run marshals results back to the UI thread, a plain sleep would probably deadlock or never see completion.

The test should check that the I observable, found through getObservableInfoList by ObservableTag.I, holds more than 100 points after the run. It should then check that the I observable still holds more than 100 points after saving and reopening the file through the MainForm constructor's argument array. Requiring more than 100 points rules out a trivial one-point or empty result. The path is a random temp ".ecp" file. The finally block stops the simulated device and deletes the file even if an assertion throws. The new test also needs System.Net for IPAddress.